When the rail opens its item in the navigation pane, it should behave exactly like clicking that item. Today it reimplements the shell's logic and drifts from it. A playlist item with a missing or empty name still opens a gallery, and the group check is absent.

Right now the rail control finds its pane item by x:Name or by playlist name. It then repeats the shell's invoke logic on its own. For a playlist tag it navigates to TestGalleryPage with whatever item.DataContext holds, without checking it. Otherwise it asks ShellViewModel.NavigationTarget for a page. The ItemInvoked handler in ShellViewModel does this more carefully. It returns early for a group item, and it navigates to the gallery only when DataContext is a non-empty string. So the two paths already disagree, and every later fix would have to be made twice.

I'll move the tail of the invoke handler into an internal static method on ShellViewModel that takes the item and an optional transition. The handler passes its recommended transition, and the rail passes none. The rail then just calls it when the item is found. I prefer this to patching the rail's copy, which would keep the duplication. A test should check that the rail opens the same page as invoking the item. It should also check that a playlist item with an empty or non-string DataContext causes no navigation, and that a group item causes none either.